The grid's scrolling and painting code passes bare numbers to the Windows API: scroll-bar identifiers, scroll-info masks, system-metric indexes and edge/border flags for DrawEdge. A reader cannot tell a vertical bar from a horizontal one, or a sunken edge from a raised one, without looking up the Win32 headers. This makes the code hard to review and easy to get wrong. Every such number should be written as its standard Windows name. Behaviour must not change: the same scroll bars are queried, the same metrics are read and the same edges are drawn.

Right now the grid code talks to the Win32 scroll and drawing APIs in raw integers. When it syncs the dataset position from the thumb, both the forced-sequence branch and the IsSequenced branch set Info.fMask to 0x00000007 | 0x00000010 and call FlatSB_GetScrollInfo with bar 1. The bevel painter calls DrawEdge with pairs like (2, 3), (4, 12), (8, 3) and (1, 12), depending on Value. The helpers that report scroll-bar thickness call FlatSB_GetScrollRange with 0 or 1 and then GetSystemMetrics with 3 or 2. Each number is correct, but only someone who remembers the header values can confirm that.

The cure is to spell each value with its Windows name. Bar 0 becomes SB_HORZ and bar 1 becomes SB_VERT. The mask 0x7|0x10 is SIF_ALL, which is 23, the same value the grid's horizontal-scroll setup in another file uses by that name. Metric 3 becomes SM_CYHSCROLL and metric 2 becomes SM_CXVSCROLL. For DrawEdge, 2 is BDR_SUNKENOUTER, 4 is BDR_RAISEDINNER, 8 is BDR_SUNKENINNER and 1 is BDR_RAISEDOUTER, while 3 and 12 are BF_TOPLEFT and BF_BOTTOMRIGHT. I'll use the names exposed on the Windows class that the code already calls, not local consts or a private enum. A local copy would just be a second table of numbers that could drift.

The pairings are where care is needed. The horizontal helper reads the horizontal bar's range and returns the height of a horizontal bar (SM_CYHSCROLL). The vertical helper reads the vertical range and returns the width of a vertical bar (SM_CXVSCROLL). It would be easy to swap CX and CY here, or to mix up SM_CXHSCROLL with SM_CYHSCROLL, so I have to match by value, not by the look of the name. The title-button code elsewhere really does use 21, which is SM_CXHSCROLL. DrawEdge is similar: the names must map back to exactly 2/3, 4/12, 8/3 and 1/12, or the pressed and raised look flips. The types also still need a look. fMask is probably a uint, and the Windows class may declare these constants as int or uint, so each call site must still compile without new casts that could hide a wrong value.

This is part of a wider sweep. The other grid files swap SetResizeOptions' cast-and-mask for enum flags and give the message-method attributes their CM_ names. That is the same style, so nothing else in this file should need to change around these call sites.

A test should pin down that nothing moved. The thumb at nTrackPos <= 1 should still call ds.First(). The thickness helpers should return the system metric only when Min != Max. The bevel should still draw sunken-outer and raised-inner when Value is true, and the reverse when it is false. A cheap check is to assert that each named constant equals the number it replaces.